Tidy up the image browser controller. The sprite-collection size field has a cryptic name, `sz2`, that says nothing about what it holds. The coroutine that loads an image from a path also builds a throwaway `Sprite` before creating the real one. Behaviour should stay exactly the same, but the code should read clearly.

The `sz2` field holds a `tk2dSpriteCollectionSize`, and nothing in its name says so. I'm renaming it to `spriteCollectionSize`. Any other uses inside this class have to be renamed along with it, so I'll search the file for every reference. It is private, so nothing outside this class should be touched by the rename.

In the loading coroutine, after the texture comes back from `www` and `www` is disposed, the code declares `mysprite = new Sprite ()` and then straight away assigns the result of `Sprite.Create` to it. That first object does nothing useful, and constructing a Sprite directly isn't how Unity expects sprites to be made. I'll declare the variable and initialise it from `Sprite.Create` in one statement. The `(float)` casts on `texture.width` and `texture.height` can go, because the int-to-float conversion into the `Rect` constructor happens implicitly. The rect, the centre pivot and the 1 pixel-per-unit value all stay the same. So do the release of the previous `spriteFromPath` and its texture, so memory handling doesn't change. A check should confirm that a loaded image still shows at its pixel size and that the earlier texture is still freed.